When C# code names a .NET type directly, as in a static member access, an enum value or a construction, the Python output can replace that type with a mapped Python name that lives in a module the output never imports. Such types should keep a usable name, and only types with a built-in Python equivalent should be renamed.

In TypeNameReplacer, the method that rewrites the expression's own type calls PythonName(ownerName, true, true), so a library type gets replaced by whatever Python type the mappings give. TypeNameMapper takes the mapped name even when that mapping's _pythonModule is set. The result is a name from a Python module that nothing in the file imports. I plan to fix it in two places. TypeNameMapper should accept a mapping only when _pythonModule is empty. This direct type-name path should pass false for mapLibraryType, so it only qualifies nested types and no longer maps library types at all. ReplaceInArgument keeps its mapLibraryType parameter, so callers that want the built-in mapping still get it. I need to update its doc comment and the class summary to say "built-in".

The existing early return when the computed name equals _name stays as it is. A test should check three things. A static member access on a .NET type whose mapping needs a module keeps its C# name. A nested type is still qualified by its owner. A built-in-mapped type inside an argument is still renamed when asked. I should also check the other callers of PythonName, because the mapper change affects every one of them.